The spawner's public field `issue` is confusingly named. It actually sets the gap between spawned objects, measured across the spawn direction. Rename it to `spacing` so scene setup code and the Inspector read clearly. Spawn behaviour should stay exactly as it is.

In SpawnerScript the field `issue` carries the doc comment "Issue in height and width of spawned elements". That doesn't match how it is used. In the spawn routine it scales `normalToOrientation`, the unit vector from rotating `Vector3.left` by the spawner's rotation. The objects are then laid out from `firstPosition`, which is backed off by half of (number − 1) steps so the row is centred. The value is purely the lateral gap between neighbours, so `spacing` describes it. I'll rewrite the doc comment and the inline example ("Three objects … sit at offsets -2, 0 and +2") to match. Adding a second field or an alias would only leave two names for one thing, so a plain rename is cleaner.

The rename is a breaking change for every caller. The scene-building code that sets `spawner.issue = 4f` has to become `spawner.spacing = 4f`, and I should search the project for other references. Because this is a public Unity field, serialized scene or prefab data stored under the old name probably won't carry over on its own. That needs checking, perhaps with a FormerlySerializedAs attribute. A test should pin that the centred offsets are unchanged for a given spacing.